When a task that belongs to no plan has no `DMP` and its parent is not in the supplied list, asking for its parent task fails with a null reference. It should return no parent (null), so standalone tasks can be handled safely.

The parent lookup clears `cachedParentTask`, then searches the supplied `tasks` list for the parent transaction, but only when `TaskParentTransactionUniqueID` is non-zero and the list is non-null. If nothing is found and `TaskParentUniqueID` differs from `TaskUniqueID`, it falls back to `DMP.GetTask(TaskParentUniqueID)` without checking `DMP`. The existing comment even admits that this overload skips the null check. So a freshly built `DMPTask` with no plan attached throws instead of reporting that it has no parent. I'll add a `DMP != null` condition to the fallback so the cache simply stays null. I'll reword the comment to say the DMP is searched "if any". I'm not raising an exception or requiring a plan, because "no parent found" is the natural answer for a detached task.

The test builds a task with unique ID 2 and parent ID 1, passes an empty list to `GetParentTask`, and asserts null. In that case `TaskParentTransactionUniqueID` is probably 0, so the list search is skipped and the new guard is what the test exercises. Other overloads probably still need a look for the same unguarded dereference.